Three gaps in ODT recording need fixing, and each needs a test. First, on the ODT page of the CreateODT2 wizard, the Remote and Local run buttons must exclude each other, so that the last one clicked decides. Local means no SetOdtParam line in the generated .sh. Remote means SetOdtParam TYPE=WAS. Second, closing (unstacking) a window while recording must be written to the .jdr, for example as Unstack "Main", and must replay cleanly. Third, users need an option to keep widget paths and event values out of the .jdr, in sibling .paths and .keys files that replay still resolves.

The recording tests already build a host with NewHost, drive windows through Host.Do, read the generated script with Script(ws, ...), and replay a .jdr with Replay into a fresh host. Existing tests check the active command name after replay. Every new case has to walk the same steps through CreateODT2: set the workspace, click Next twice, name the ODT, click some ODT page buttons, then click Next three times. I put that into a small JdrWizard helper so the three tests don't each repeat it. The helper takes the page clicks as params strings.

For the run buttons, I suspect the two settings are independent today. If so, clicking both leaves both set, and the generated script depends on which flag the generator checks first rather than on what the user last chose. The fix is to make them behave as a radio pair. The test has to check both orders, or one order could pass by accident. Remote then Local must give a script with no SetOdtParam at all. Local then Remote must give SetOdtParam TYPE=WAS.

For closing, recording probably captures events and value changes but drops the unstack of a window, so a replay leaves the environment list open where the user had closed it. I want the close written as its own line, Unstack "Main" followed by a newline, using the same quoting as other window references. Replay then has to act on it. The test opens CATJadEnvList, picks the environment, and unstacks. It checks that the pick now shows CATJadEnvEditor with the environment name in brackets, then switches to Window1 to stop recording. It asserts the exact Unstack line in u1.jdr, and asserts that replay returns 0 and ends on CATJadEnvEditor.

For externalized data, the choice is between inlining everything in the .jdr and keeping symbolic references. I prefer references: path("W1") and key("K1") in the event line, resolved from x1.paths (W1=/Main/CATJadEnvList/Content) and x1.keys (K1=<env>|0). That lets one script be reused when widget paths or data change, and it keeps the .jdr readable. The test pins the exact event line, "Event path(\"W1\") \"CellSelect\" key(\"K1\")" with a trailing newline, and one entry in each side file. Replay has to load those files next to the .jdr. A missing file or an unknown id should probably fail loudly rather than replay silently with nothing.

Each test uses a fresh environment name from a GUID so the tests don't interfere. The replay assertions matter most: a file that looks right but does not replay would make all three features worthless. The recorder, the wizard's ODT page, and the replay loader all need to change along with these tests.